The serial reply handlers pick out screen replies by comparing the message-ID byte against bare hex literals such as 0x0D and 0x0F. Readers cannot tell which reply each check handles, and the values can drift from the protocol definitions. The checks should name the message each one expects.

In this handler, the system-info branch tests byReceivedData[6] against 0x0D and the sharpness branch tests it against 0x0F. Both also require byte 7 to equal 0x03. The behaviour is fine, but the literals hide intent and repeat values that probably already live in the MsgID enum. I want to compare against (byte)MsgID.SCREEN_SYSTEMINFO and (byte)MsgID.SCREEN_SHARPNESS_GET. That keeps the byte comparison as it is and removes the magic numbers. I cast to byte rather than converting the received byte to MsgID, so an unknown ID is never cast into the enum.

The video, noise-reduction, matrix, fan and temperature handlers in the sibling form get the same treatment for consistency. I still need to confirm each enum member's value equals the literal it replaces, or the change silently breaks parsing. The 0x03 reply marker stays a literal for now. A test should feed canned 0x0D and 0x0F replies and check that m_enColorType and the sharpness value are still set exactly as before.